Attribute classes across the core, formatting and layout namespaces don't use a common name for the keyword-matching helper or for the types they pass around. This causes build breaks and confusion as the shared base is reworked. Parsing of keyword-valued attributes such as stroke width should keep working. Invalid values should still be reported the same way.

Today StrokeWidthAttribute.Parse calls TryParseChoice on the input, element and choices. If that fails, it calls ReportInvalidValue with the line info and error sink. The signature names ElementScope and ErrorSink, but this file has no local aliases for them. Those names probably only resolve because of how the shared base or surrounding code is arranged, and that arrangement is shifting. The keyword helper is being renamed to TryReadKeyword, and every caller, this one included, has to follow. Otherwise the build breaks.

I'm declaring the aliases inside the namespace block: ErrorSink for XmlTree, ElementScope for IXmlNode, ValueAttribute for IAttributeValue. That matches the sibling files and avoids touching every signature. The parse logic stays the same: one keyword check, then an error report if it fails. A test should check two things. A listed keyword parses without errors, and an unlisted value is reported exactly once.